The localization helper's name is long and repeated at every translated message, so call sites are wordy. It is being renamed to a shorter class name across the project. Every call site, including the model-import code here, must use the new name so the build succeeds.

When an import finds no models, this file shows a beep dialog through Localizer.Loc with a Strings key, and passes modelName to ShowBeep as a second argument. The localization class now has a shorter name, so this reference has to switch to L.Loc. The key, the modelName argument and the cleanup that follows stay exactly as they are. I also drop the using of ZalraLix.Properties. It probably no longer serves anything here, and dropping it may head off a name clash with the new short identifier. I still need to confirm that Strings resolves without it.

I am not keeping a Localizer alias. Other files are switching over at the same time, some with the fully qualified ZalraLix.L form, so one name is cleaner. The only thing to verify is that the project compiles and the empty-import message still appears with the model name.